Two gaps in the user-account tests need closing. When a temporary-password request fails on the server, the client should get the system error code (-20000), and no test checks this today. The leave test also calls Set_User_Leave without first verifying the member's phone by SMS, which is the step real clients go through. The tests should cover both, so neither can regress unnoticed.

Right now the temporary-password test covers only two outcomes of User/Set_Userinfo_TempPassword_update: a wrong code returns -30000, and the real code returns 1. Nothing covers the call failing partway. The exception handler for that action probably logs -20000 but never writes a ResultCode into the response, so the client gets back whatever was set before. Once the catch sets ErrorCode.SYSTEM_ERROR, I want a test to hold it there. The easiest way to force a failure is an auth_num far too long to be a real code, such as twelve zeros, which probably makes the underlying query throw rather than just miss. The assertion is that this yields -20000, not -30000 and not a leftover value.

The leave test goes straight to MyWallet/Set_User_Leave. A real client first calls User/send_sms_for_leave and then confirms the code through User/Set_Auth_CheckProcess. It can only do that if the SMS response carries the auth_idx, so that field is being added at the top level of the send_sms_for_leave result. The test should post to send_sms_for_leave, read sent["auth_idx"], and confirm it using Api.SmsCode(phone), asserting ResultCode 1. After that, the existing checks on the refused wrong-password attempt (-60002 and an empty deleteDate) run unchanged on a verified member.